A select-probe command whose probe object is missing can break the program tree while it is being built, because its sub-nodes are still read from that probe. The tree should show just the command node, with the not-available icon, and keep working.

Today the node builder for this command already guards the icon choice: it checks that cmd.ProbeObject is non-null and that it has a calibrated tip before choosing IMG_KEY_PROBE over IMG_KEY_PROBE_NOT_AVAILABLE. Right after that, though, it calls cmd.ProbeObject.GetCalibratedTip() with no null check, so a command without a probe throws a null reference instead of getting the fallback icon. The code that follows already handles a null tip, so only the case of a missing probe object is unhandled.

I return cmdNode early when ProbeObject is null. I could use a null-conditional call and let tip become null, but that ties the meaning to the tip branch. An explicit early exit states that a command with no probe shows no sub-nodes. The matching InsertSubNodes extension in the other view gets the same guard, so the two views agree. A test should build a node for a command with a null probe and check that no exception is thrown, that the not-available image is used, and that the node has no children.